The test poles geodatabases give each pole only a text POLE_ID such as "P-1". Real pole data also carries a numeric asset id, and that number is what links such as zoomtoassets refer to and what should go into ClickMobile asset links. The fixtures need a numeric Asset ID on each pole, taken from the number in its pole id. Without it, tests cannot cover links that name poles by numeric id or check that the number is passed on.

Right now this fixture builds the Poles table with OBJECTID, GLOBALID, POLE_ID, HEIGHT and SHAPE. It registers those same columns in gdb_fields with aliases and types, then writes each pole's id and height through feature.Attributes. The pole ids follow a "P-" prefix plus a number. The shared AddPolesLayer helper in the other test helper builds its table the same way. The new link tests expect "2" and "3" as ClickIds and "1" and "3" as AssetID values, not "P-1". They also open zoomtoassets links with numeric ids such as [1,3]. So both fixtures need a numeric column to resolve against.

I'll add ASSET_ID as an INTEGER column. I'll register it in gdb_fields as an Int32 with alias "Asset ID", next to the existing Int32 HEIGHT, so the runtime exposes it as a normal field. I'll fill it with int.Parse(pole.Id.Substring(2)). That assumes every test id starts with a two-character prefix followed by digits. Any id that breaks this pattern would throw during setup, which is acceptable since the fixtures control the ids. I'll keep POLE_ID as the display field in gdb_tables so labels and existing lookups behave as before. The column goes in the same place in the CREATE TABLE, the field list and the attribute writes, so this fixture and AddPolesLayer stay alike.

Tests should show that a tapped pole's link carries the number, not the text id. They should also show that a zoomtoassets link naming numeric ids highlights exactly those poles.